The composite weapon data needs to hold aim state while the weapon is in use: the locked target, an aim-assist target and the point shots are steered to. It also has to keep working now that damage types are Unity assets and stats are keyed by plain integers. Without this, hits and impacts cannot carry a proper damage type, and the weapon's copies cannot follow the aim-assist point.

Today `CompositeWeapon` gives `DamageType` a default through `new DamageType(0)`. Damage types are probably becoming ScriptableObjects, since the new hit and impact event data carry one. A ScriptableObject should not be made with `new`, so the default becomes `ScriptableObject.CreateInstance<DamageType>()`. I still need to check that calling `CreateInstance` from a field initializer is accepted when Unity deserializes this `[Serializable]` class. A serialized reference will replace the default anyway. `RetrieveCopyOfMainStat` compares `StatBase.Type` against a `StatType` enum. Stat keys are probably moving to `int`, as `OrbitRigidbody.GetStat` now takes an int key, so I cast `type` to int in the lookup. Every other place that compares `StatBase.Type` with the enum still needs a look.

For the aim-assist state, I make the class partial and put the targeting fields and `AimAssistTargetRpc` in their own file. This keeps runtime-only, non-serialized state apart from the authored weapon data. A test should check that a stat is found by its enum value. It should also check that the default damage type is not null. Finally, it should check that passing a null target to `AimAssistTargetRpc` leaves the held target in place while the point is still updated.